In the scene, the four menu buttons on the main canvas open a menu and then run that menu's own set-up: the farm list is filled and scrolled, the shop and stats tabs are reset to their first tab, and the options are loaded. The test canvas also has one button per menu index, but it only opens the menu. A menu opened from there can be empty or stale. In a debug start, each test canvas button should leave its menu in the same state as the matching main canvas button.

Today the main canvas menu bar is built from four separate Btn calls. Each passes `menu.OpenMenu(n)` and then that menu's set-up actions: `farm.SetMenu` plus the farm scroll position; `shop.SetMenuTomato`, `shopTab.SetTab(0)` and the tomato grid position; `multi.SetStatsMenu`, `multiTab.SetTab(0)` and the stats grid position; `option.SetOptionMenu`. The test canvas builds `TestBtn0` to `TestBtn3` with only `tc.OnTapTEstBtn(id)`. The set-up actions exist only inline in those four calls, so nothing else can reuse them. That is why the test buttons skip them.

I plan to keep each menu's set-up as a list of UnityAction per index in one static table, and fill it where the menus are built. Both the bar buttons and the test buttons can then add the same listeners through a small helper. The bar buttons become a loop over the names with a captured `id` copy, so each closure opens its own menu. Each button keeps its open call as the first listener and gets the set-up after it, so set-up still follows OpenMenu. The other choice is to make `OnTapTEstBtn` call into the menus, but that routes menu wiring through the test canvas class. I want it kept in the scene code that already knows the menus.

The table is only filled during MenuCanvas, so DebugCanvas has to be built after it. The scene builder already orders it that way, but I need to keep it like that. The debug-start handling, the test canvas being marked active, and the extra debug button are separate work in the other files. A test should start in debug mode, click a test canvas button, and check that its menu shows the same contents and tab state as after clicking the matching bar button. For example, the farm grid should be filled, or the shop should be on its first tab.